The scripted test console has two gaps. When several active buttons share a name, "click NAME" can only ever press the first, so the others cannot be driven from a script. The "show" report also leaves out state I need in order to judge a run without watching it. It does not give the slime's overall motion, the background colour, where the camera is, or which sounds are playing. Its boss list takes one line per item. I want to be able to click a particular button among same-named ones, and I want a fuller, more compact "show" report.

Today Click walks EngineHost.LiveObjects, takes each object's Button, and uses FirstOrDefault to pick the first one that matches the name, is active in the hierarchy, and is interactable. It invokes onClick and then advances one frame. Any later button with the same name is unreachable. The dispatcher passes only Arg(1), so a script has no way to express "the second one".

The smallest fix is an optional zero-based index. I keep the same filter, swap FirstOrDefault for Where followed by Skip(nth).FirstOrDefault(), and default nth to 0 so that existing scripts and any direct callers behave exactly as before. In the dispatcher I parse words[2] only when it is present. I put the optional argument on "click" itself rather than adding a new command, because the lookup is identical. The help string should then show "click NAME [N]". If the index is past the end, the existing "no active button" message still comes back, which is the right answer. A negative index just behaves like 0, because Skip clamps it. A non-numeric third word makes int.Parse throw, and I think that is acceptable for a hand-written script, since it fails loudly. The ordering comes from LiveObjects, so N is only as stable as that enumeration. That probably needs a look before anyone relies on it across scene reloads.

For Show, I collapse the per-item boss lines into a single "boss items:" line of index:state pairs, printed only when there are any. When the slime exists, I add the mean velocity of the Rigidbody components in its children to the material line. The Aggregate is divided by Math.Max(nodes.Length, 1) so that a slime with no bodies gives zero instead of dividing by zero. Math needs System in scope, so I should check the usings. The mean is a cheap single vector that tells me whether the blob is being pushed, without dumping every node.

The background colour comes from GameObject.Find("Background") and its SpriteRenderer. Find returning null is guarded. A Background object without a SpriteRenderer is not guarded, so I should confirm what the scenes actually build there. The camera line gains its transform position. The sound line now also lists the clip names of every AudioSource that reports isPlaying. A playing source with a null clip would throw, though I expect isPlaying to be false in that case.

Alongside this, the scene builder's MainCamera helper changes the camera object's name from "Main Camera" to "MainCamera". The tag stays "MainCamera", so Camera.main is unaffected. Anything that looks the camera up by its old name still needs checking.

Tests should pin down several things. "click NAME" still hits the first match. "click NAME 1" hits the second of two same-named active buttons. An out-of-range index returns "no active button NAME". Inactive or non-interactable buttons are not counted toward N. For Show, the boss items should appear on one line, the velocity line should come out cleanly when the slime has no rigidbodies, and the report should still print when no Background object or no playing source exists.